Rendering sort orders for backgrounds, ground effects and shadows are repeated as bare magic numbers in several places: -32102, -32099 and -32100. Their relative layering only stays correct if every copy is kept in step by hand. We want one shared, named definition for each layer order, so that the layering stays consistent and can be tuned in one place.

Right now this file gives both the left and right background SpriteRenderers a sortingOrder of -32102. The ground-effect instance gets SetSortingOrder(-32099). Another component gives its ground-effect renderers -32099, and the shadow renderer gets -32100. The comments even cross-reference these values ("sits just above the backgrounds at -32102"). That shows how fragile this is: change one literal and the ordering between background, shadow and ground FX quietly breaks.

I'll put named constants on MapHelper for the background, ground FX and shadow orders, and use them everywhere. MapHelper probably already sits in Zeus.Gameplay, so the other file needs that using directive. Per-file constants would just scatter the same problem again. The values must keep their current numbers, so nothing moves on screen. The comments that quote the numbers will need a look so they don't drift from the constants. A check would confirm that the background order is below the shadow order, and the shadow order below the ground FX order. While I'm at it, ScreenHistory's initial capacity should use MaxScreenHistory instead of a hard-coded 10.